The sign-in and wheel tests miss two behaviours. Without a network, the sign-in panel never gets a date because reading the time service fails. Signing in also keeps counting past the seven daily toggles. On the wheel, a prize does not match its slice: the item given and its amount do not agree with the slice's picture. Extend the tests so that offline sign-in falls back to the device clock, a week caps at seven sign-ins, and each wheel prize matches its slice.

`Signup.GetDate` splits the web response on '=' and takes ten characters. An unreachable service therefore throws, and `today` and `signData` are never set. I am catching that failure and falling back to `DateTime.Now`. `OnSignClick` only checks `IsOneDay`, so `signNum` can grow beyond `toggles.Length`, and I am adding that bound as well. To test the offline path without mocking `WWW`, I point `http_proxy` at a local port where nothing should listen. I restore the old value in a `finally` so later tests are not affected. I start a scene saved today with a count of 7 and wait on `AwaitDate`. The seventh toggle, `toggles[6]`, should be on. I then move `today` forward a day through the reflected field, so the one-per-day rule no longer blocks the click. Only the cap should keep the count at 7.

In `Turntable.RandDataNew`, each `Data` gets a sprite but no `itemID` or `num`. The present wheel test hides this because it never rebuilds the slices. I am having it call `RandDataNew` and `BuildGOByData` first, then override the probabilities as before. Besides checking that `presid` and `presnum` equal the landed slice's values, the test should require a positive `presnum`. It should also require that the slice's sprite is `inventroy.itemimgs[presid]`. That pins the prize to what the player sees. Filling in `itemID` and `num` in each `Data` initialiser is the matching change.